The layer masks in this class repeat the raw layer numbers rather than referring to the layer fields they belong to. Renumbering a layer can therefore leave a mask pointing at the old layer, and nothing flags the mismatch. The masks should follow their layer definitions automatically.

Right now EnemyMask is written as 1 << 13 next to EnemyLayer = 13, and SolidMask ORs 1 << 9 with 1 << 10 while ObjectLayer is 10. The doc comment asks whoever changes a layer number to keep the masks in step by hand. That is a trap: bump EnemyLayer and raycasts using EnemyMask silently hit the wrong layer. I'll derive EnemyMask from EnemyLayer and the object half of SolidMask from ObjectLayer. Since these are static readonly fields, I need to check that each layer field is declared above the mask that reads it, because static initializers run in textual order. Both ObjectLayer and EnemyLayer come earlier, so this works.

Layer 9 stays a literal in SolidMask and GroundMask because I see no named field for it here. The values stay 1 << 13 and (1 << 9) | (1 << 10), so behaviour doesn't change. A test could assert EnemyMask == 1 << EnemyLayer and that SolidMask contains the ObjectLayer bit. The same cleanup is happening elsewhere, where hardcoded GUID and version strings are being replaced with constants.